The NF-e DANFE header and product table need layout fixes. The sheet count ("folha x/y") should sit at the foot of the DANFE title box, under the note number and series. The formatted access key should wrap inside its cell instead of being clipped. The header should still fit its 26 mm line now that text lines are measured tighter. The product table's column setup must follow the new meaning of the table's column options, with every product column on one printed line and no bold content. This matters because the printout has to be legible and show every required field.

In NFe_BlocoIdentificacao the DANFE title box is a local CampoMultilinha. It holds "DANFE", the document description, entry or exit, the number and the series, and it shares a 26 mm FlexibleLine with the issuer and the access-key stack, at widths 0, 22 and 45. Because danfe is local, nothing outside the constructor can tell where it sits. So the block cannot say where the sheet number belongs. I keep danfe as a readonly field and override RetanguloNumeroFolhas. The override returns a strip 3.5 mm high, as wide as danfe, starting 4 mm above its bottom edge: the foot of the title box, under "Série". I read the coordinates when the property is called, not in the constructor, so the rectangle follows wherever the layout finally places danfe. The property is declared as System.Drawing.RectangleF? on the base. I still need to check how the page painter uses it, and that a null return keeps the old placement for the other blocks.

In the key stack, the formatted access key goes in a plain Campo, which puts the content on one line. With tighter line metrics and a 45% column, that long string can overflow. Switching it to CampoMultilinha lets it wrap. To leave room inside the same 26 mm line I take the barcode down from 12 to 11 mm. The authenticity note keeps its 6 mm and stays non-bold. Another option is to make the header line taller, but that pushes every block below it down, and 26 mm is what the layout already budgets.

The row height also changes elsewhere. Fonte.AlturaLinha becomes just the font size converted to millimetres, with no leading. Every multi-line field therefore gets shorter. That is partly why the DANFE box has a spare strip at its foot for the sheet number, and why the key can wrap without overflowing. The 4 mm offset and 3.5 mm height should leave a gap of about half a millimetre from the bottom border. If "Série" still reaches into that strip at the real font sizes, I will have to nudge the offset.

The product table is the other half. Tabela.ComColuna used to take (width, alignment, casasDecimais, quebrarLinha). It now takes (width, alignment, linha, negrito). linha is the printed line of a row the column sits on, and widths are shared out per line. Left as it is, the NF-e call would compile but mean something else. Quantity and unit value would go on line 4, the money columns on line 2, and DESCRIÇÃO would print bold. I set every column to line 0 and not bold, so there is one printed line per product with the same percentages as before. DESCRIÇÃO keeps width 0 and takes what the others leave on that line. Decimal places are no longer a column option, so the strings passed to AdicionarLinha probably need to be formatted with their places already. I need to check that mapping. Any other callers of ComColuna, such as the NFC-e layout, need the same check.

The continuous generator also has to set produtos.Tabela.Width before calling AlturaNecessaria. Otherwise the table measures wrapping against a width that was never set.

Tests should pin down a few things. RetanguloNumeroFolhas should equal danfe's X and width, with Y at its bottom minus 4 and height 3.5. The key field should wrap to a second line in a narrow column and not overflow. All NF-e product columns should report Linha 0 and Negrito false. A one-product table's height should be the header plus a single content line under the new AlturaLinha.